Several of the QAQC checks, along with some navigation and ribbon code, are full of redundant upcasts. Examples are `((Element)li).GetTypeId()`, `((Element)v).Id` and `((Element)imp).Category`, and there are also leftover null-forgiving operators and unused locals. These make the code harder to read and draw analyzer noise. I want them cleaned out so the code reads plainly. Behaviour must stay exactly the same, with the same grouping keys, counts and log output.

In this checks file, the linked-model and CAD-import checks wrap each typed element in an `(Element)` cast before calling `GetTypeId()` or reading `Id` and `Category`. The grouping of `RevitLinkInstance` by `ElementIdCompat.IdValue` of its type id does this, and so does the grouping of `ImportInstance` by type name, which falls back to the category name and then "CAD". The off-sheet view count does the same when it reads the `View` id. Each of these types derives from `Element`, and none of them seems to hide those members, so the cast adds nothing. That assumption still needs a look against the API. If a subtype declared a `new` member with the same name, dropping the cast would silently change which member binds.

My approach is to drop the casts and keep every expression's shape, fallback chain and filtering condition exactly as it is. I'm not restructuring the LINQ, because the goal is readability with no change in semantics. The same cleanup applies elsewhere: the MechanicalSystem type-name lookup, the sheet renames in the fix executor, the navigation zoom code, a redundant `Cast<Element>()`, the `long` casts in the BuiltInCategory comparison and an unused ribbon local. A test should confirm that the link-duplicate groups, the CAD group names and order, and the off-sheet view count are identical before and after. Mostly, though, a clean build with no new warnings is the real check.